The table sort undo path saves the current sort by casting the table's sort to the Win-specific SpreadSort and calling its internal copy routine. Saving should work through the general sort interface, keeping range, keys, header and case settings, so undo restores the table's sort faithfully.

Right now, when SortUndoAction saves state for a table, it gets a fresh sort from the Win factory via GetSort on the bound table. It then casts table.BoundTable.Sort to GrapeCity.Spreadsheet.Win.SortData.SpreadSort and calls CopyInternal. That ties the save to one concrete sort type and an internal helper. SortUndoAction2 is moving to the shared SortApplier.CopySort for both saving and restoring, so I want the table path to behave the same way. I'll set savedSort.Range from the bound table's sort range first, then call SortApplier.CopySort(savedSort, table.BoundTable.Sort, true). I assign the range explicitly because the AutoFilter path sets the range before copying, which suggests CopySort probably does not carry the range over.

The legacy rule does not change. The save still counts as failed when savedSort.Count is 0, meaning the table had no prior sort keys. A test should sort a table that already has keys, undo, and check that the range, key order, header flag and case-sensitivity come back. It should also confirm that a table with no prior keys still reports a failed save.